The static class that watches a running p4 and reports its bytes moved is named ConsoleHost. It has nothing to do with hosting a console, so readers of the sync and submit progress code are misled. It should carry a name that says what it does.

ConsoleHost is an internal static class. Its doc comment says it watches a running p4 from outside: it reads the bytes moved from the system (Windows' IO counters, /proc on Linux) and turns them into a transfer line while p4 runs. It holds a _counting field and exposes Counting. P4Service's IsQuiet reads Counting to skip estimates while p4's own byte counts are being reported. Attach is called from the submit path with the process, samples, a verb and a callback that reports a SyncState with a Transfer line. Nothing in that says "console host". I'm renaming the class to TransferWatch, which matches the summary.

This is a pure rename with no behaviour change. The doc comment already fits the new name and stays as it is. Besides the class declaration, IsQuiet and the submit call to Attach need updating. Any other callers probably need the same edit, so I'll search the project for remaining ConsoleHost references. The build is the real check here. Existing progress tests should pass unchanged.